The ball game tests pin exact store URLs: a package id and a publisher name. That ties them to one branding and breaks them whenever the store identifiers change. The tests should still check that the right kind of store link opens. They should also catch the rate button linking to a placeholder "com.example" package instead of the game's real store page.

Today the first test checks that answering yes to the "Tis the Season!" dialog opens a market details URL with a full package id. The second test presses ballMoreBtn and ballRateBtn and expects one exact publisher search string and one exact package id. The two package ids are not even the same: one is under com.example and the other under another prefix. So the assertions are really pinning configuration values, not behaviour. Any rename of the publisher or package breaks them, even though the buttons still work.

I'll keep the assertions but check only the stable prefixes: "market://search?q=pub:" for the more button and "market://details?id=com." for the rate button. For the dialog's answer, I'll keep a "com.example." prefix, since that path is probably meant to point at the example package. For the rate button, I'll capture the output and assert it does not contain "com.example". That catches the rate link falling back to a placeholder. Nothing outside this test file needs to change.